The documents HTTP API gives no way to move a whole store in or out. A client cannot download everything as one stream, optionally zipped and filtered to chosen collections, and cannot upload such a stream to restore it. Deleting by selector is missing too: a DELETE can only target documents by id. Backups, migrations and bulk cleanup currently mean many round trips or direct engine access, so both should be reachable over HTTP.

Right now the route table has "collections" and then "{collection}". Nothing exports or imports a store. DeleteDocument only looks at ids taken from the request. The root session already offers Export and Import with options, so the HTTP layer only has to wire them up. I'll add POST "export" and POST "import" routes ahead of "{collection}", so those words are not taken as collection names. Export reads an optional JSON body with include, exclude and zip, sets an octet-stream content type and writes straight into the response body. For import I'd rather not make the client declare the format. A zip begins with "PK", so I wrap the request body in a small peekable stream, look at the first two bytes without consuming them, and pass the whole stream to Import with Zip set from that check. Import answers 204.

For delete, if a "selector" query value is present I parse it as a JObject and call Remove on the collection with it. The response is the deleted count, and the id path is skipped. An empty selector still falls back to ids. A malformed selector throws during JSON parsing. Turning that into a status code is up to the server's error handler. Tests should cover a JSON and a zipped export round-tripping through import, include/exclude filtering, and a selector delete returning the right count and leaving non-matching documents in place.